The shared translator used for building SQL queries has no way to show a readable invoicing-period name for a numeric period value, or the customer-confirmation state of a delivery note. The issued-documents and delivery-note lists need both as labelled columns in their grids. Without this, those modules cannot build their queries the same way as their neighbours.

Today Translator only offers helpers such as TSQLPayments, which return a SQL expression aliased to a column name. The issued-documents and delivery-note modules, which are being wired up alongside this work, need two more of these. The first is a period name for the values 1 to 6, running from day to year as in Periody.UI. I'm building it as a CASE over Vyraz and passing each Czech name through TSaver.TranslateObject, so the label follows the active language. Values outside 1–6 fall to a caller-supplied Jinak, which is dropped into the SQL as-is, so callers must pass a valid SQL expression such as N'' or NULL and not bare text.

The second is the customer-confirmation state from DOKLADY_Prijemky.IDCustomerConfirmation. I can't find any state names in the project, so I won't invent labels. I return isnull(Vyraz,0), so NULL reads as 0, meaning not confirmed. Tests should pin down that each value 1 to 6 maps to its translated name, that other values give Jinak, that the ELSE and alias brackets are correct, and that NULL confirmation comes back as 0.